Page header and footer marks can only be partly configured from code today. The title, page-number and HTML templates and the area height can be set, but the font, page background colour or image, text colour, alignment, initial page number, pages to skip and the watermark's image, bounds and opacity are read-only. Users who build a PD4PageMark in an object initializer cannot get a right-aligned red title, a yellow page background or a positioned watermark into the PDF. Every one of these settings should be assignable.

The page-mark class exposes a mixed surface. TitleTemplate, PageNumberTemplate and HtmlTemplate are write-only. AreaHeight has both a getter and a setter. InitialPageNumber, PagesToSkip, Color, TitleAlignment, PageNumberAlignment, WatermarkUrl, WatermarkBounds and WatermarkOpacity are getters only. The backing fields exist and the renderer presumably reads them, but nothing outside the class can assign them. Font, page background colour and background image URL have no property at all. The fix is to give each of these a setter on the existing virtual properties. The three missing ones become write-only setters, following the pattern the templates already use. I considered adding explicit setter methods, but plain property setters fit the existing style and make C# object initializers work.

A few edge cases matter. The existing comments say WatermarkOpacity is a percentage where a negative value means opaque, and that a negative AreaHeight means the height is computed from the HTML template. The setters pass values straight through, so those meanings remain. WatermarkUrl is resolved against the document base, so a relative Uri should be acceptable. I should check that the renderer really does that rather than expecting an absolute URI.

A test should build a header through an initializer and check the PDF content stream. It should cover a right-aligned, red "$title", a yellow PageBackgroundColor and WatermarkUrl/WatermarkBounds. The expected results are a full-page yellow fill, the red title placed past the middle of the page, and the image drawn scaled to 50×50 at x=100. That pins down that each setting actually reaches output, not just that it compiles.